This MainProgram file imports namespaces that nothing in it appears to use. Some look stale or may not resolve, such as Xend, Common.Print and the DataBindingProxy namespaces. That clutter hides real dependencies and can break or dirty the build. The file should import only what it uses, with its behaviour unchanged.

The file opens with a long block of using directives. Several look unused here: DevExpress.XtraGrid.Views.Layout.ViewInfo and Columns.Find, Forms.Extension, ServiceProxy.QueryParameters, MainProgram.MessageService, both DataBindingProxy namespaces, Common.Print and Xend. Some names, such as Xend, are unclear and may not match any referenced assembly. I am pruning neighbouring files in the same namespace the same way while adding the new select dialogs, so the MainProgram sources stay consistent. I will delete the directives rather than add project references or stub namespaces to satisfy them, because a stub would only keep dead dependencies alive.

The risk is an extension method or type that one of these namespaces brings in without naming it. Removing such a namespace would break a call at compile time. So I keep the directives that are plausibly in use: XtraReports.UI, System.ServiceModel, ServiceProxy, the Grid views, Bars and Utils. The check is a clean rebuild of the project with no new unresolved or ambiguous references, and no change in runtime behaviour.